When the user picks "restart" on the installer's finish page, the machine shuts down but the chosen install folder is never recorded under SOFTWARE\DSDD\CurrentInstPath. Anything that later relies on that value cannot find the installation, even though the files are on disk. The restart choice should record the install path exactly as a normal finish does. The environment check also needs coverage: when .NET 3.5 is missing, it should offer the .NET Framework download link, and it should resolve the suite's folder from the suite's own registry entry, where that offer looks for its installer.

Today the finish page's restart path behaves differently from a normal finish. Once `radioButtonRestart` is checked and `btRectRight` is clicked, the form is disposed and SOFTWARE\DSDD\CurrentInstPath stays absent. The existing test, `Wizard_RestartChoiceShutsDownWithoutFinishing`, pins that behaviour down by asserting the key is null. That was probably just how the code happened to work, not a deliberate choice: the shutdown branch seems to return before the step that writes the path. A reboot is exactly when a recorded path matters most, so I want the restart branch to write the chosen folder first and then shut down. I'll rename the test to say it records the path, and assert that the key's default value equals the target folder passed to `WizardToInstall`, while still checking that the form is disposed. The production change is in the finish/shutdown code, which still needs a look to confirm where the write should go.

For the environment form, the test already deletes the v3.5 key and checks that `EnviromentForm.EnvChecked()` fails. I'll extend it in two ways. First, it should check that `linkLabelNetFrameWork` is visible, so the user is actually offered the framework. Second, it should check that `GetU8softpath()` returns the suite's install folder. The .NET Framework 4.5.2 offer looks under that folder's 3rdPrograms for its installer, so this lookup has to read the suite's CurrentInstPath value under SOFTWARE\Selsaro\WF\V8.700\Install. I'll keep that registry path in a constant next to the other helpers.

Registry state leaks between tests, so cleanup matters. The test writes the Selsaro key with the fixture folder, asserts against it, and removes the whole SOFTWARE\Selsaro tree before recreating v3.5's Install value and closing the form. That way later tests see neither a stray suite path nor a missing framework.